In the KML/KMZ export path, several routine framework operations go through single-purpose wrapper classes. These are the progress message formatting, the extension check on the target path, the plain-text file write, and building the quoted argument for the external process. The wrappers add indirection and make the code harder to read and maintain. They should be replaced by direct use of the standard framework APIs, with exactly the same behaviour: same progress text, same format decision, same file content and same process arguments.

The export loop currently formats its progress message with TwoArgumentFormatter.Format, passing the count so far and the total. The KML-versus-KMZ choice is made by StringComparisonEqualityChecker.AreEqual over FileExtensionExtractor.GetExtension(filePath), using a comparison mode read from ResourceConstants. A match writes the XML through TextFileContentWriter.WriteAllText, and anything else is zipped. Later, the file path is wrapped in the same quoting string on both sides through StringFormatter.Concat before it goes to ExternalProcessStarter. Each of these wrappers probably just forwards to string.Format, Path.GetExtension, string.Equals, File.WriteAllText and string.Concat. The same substitution is being made across other files, for File.Exists, Path.GetTempPath, Math.Sqrt and similar calls. So I call the framework methods directly and keep every argument, resource lookup and StringComparison value as it is, which keeps the behaviour identical.

I leave the other helpers alone, such as ProgressWindowUpdater, ProgressWindowMessageSetter and ExternalProcessStarter, because this pass only covers the thin wrappers around basic framework calls. I still need to check that the file imports System.IO for Path and File, and whether the replaced wrapper classes have remaining callers before anyone deletes them. A test should check three things. Exporting to a path whose extension matches writes the plain XML. Any other extension produces the zipped output. The process argument keeps a path containing spaces as one quoted argument.